Each register-window test class carries its own copy of the same small helpers: finding a control, feeding a reply, closing a window, waiting out the Send lock and driving the NV file dialog. One test even borrows another class's helper. The copies should live in one shared place so they stop drifting apart.

Right now SpiWindowTests, UwbWindowTests, BteWindowTests and C3lsWindowTests each declare a private Ctl<T>, and two also declare Reply and Close. BteWindowTests inlines the Send-wait loop, and UwbWindowTests reaches into BfsEfsWindowTests.WaitForSend. The C3LS dialog helper takes the field name and the button name separately. It also only inspects the last open form, so a message box stacked after a modal dialog could be missed.

I'll move these into one static Ui class and pull it into each test file with a using static directive. Ctl will take a Control so the SPI tests still compile. The dialog helper will take "Save" or "Open" and derive both the NvFileTo field and the button from that. Its timer will handle every modal form, pressing the accept button where there is one and closing the form otherwise. Behaviour should stay as it is: the BTE, UWB and C3LS tests must still pass. The other test classes probably need the same cleanup, and I still need to check them.